When the slab linear unit and the main linear unit are set to the same unit, 001's frmMain cannot tell them apart, because it recognises the slab unit by reference. The slab unit needs to stay distinguishable from the main unit in every case, including after it is changed.

Today the constructor stores whatever StoredUnit returns for SlabLinearUnit, and the setter assigns the incoming value directly. StoredUnit probably hands back the shared unit instance, such as Linear.cm or Linear.m. If the main and slab units are the same unit, they are then the same object. frmMain decides whether it is handling the slab or the main unit by reference, so it confuses them. Changing frmMain to compare something else would mean reworking its logic. Giving the slab unit an object of its own fixes the problem here. So in both the constructor and the setter I store a copy built from the unit's symbol, name and factor.

This only works if a copy still counts as the same unit wherever code compares by value. MeasurementUnit therefore needs Equals and GetHashCode based on Symbol. The setter's IsNot guard still compares references. Because the stored object is always a copy, assigning the shared instance again passes that guard and writes the setting again. That probably does no harm.

A test should set the main and slab units to the same unit. It should then check that the two are not the same reference but are Equal, both after construction and after the setter runs.